A fresh boot in the game tests leaves a new player at the start of the intro tutorial, which locks the island and the context bar until it is played. Any test that boots a first start meets that lock instead of a playable game. Fresh boots should go through the intro the way a real new player does, so later steps work on an unlocked island. A test that wants to look at the tutorial itself must still be able to stop at its start. The tutorial test should follow the real taps and check that completion survives a restart.

Today the boot helper takes only a run folder. It empties the folder or reuses it, boots the game host and returns the folder. It does nothing about the tutorial. Its doc comment also sits above the `booted` field rather than above the method, so it documents the wrong thing. The current tutorial test boots, waits for the grid's entities, runs some frames and asserts that the tutorial is complete. A second test builds a synthetic `TutorialSet` around quest 900 with a placeholder prefab. Neither of them drives the real intro.

Alongside this, the intro's steps get their quest and entity references pointed at the catalogue's objects by name, in `AllData`. That is probably what lets the real intro run properly. Once it runs, a fresh player boots with the Noggin banner up, the grid not touchable and the context bar disabled. Every test that boots from an empty folder would then start blocked. The fix belongs in the boot helper, so it is handled once rather than in each test.

I could just flag the player's tutorial as complete on the server side. That would hide whether the tutorial can be finished at all, and it would skip the island state the intro leaves behind, which is a Mossback placed and the tutorial quest done. So Boot plays the intro through the same inputs a player uses, unless a new `atTutorial` flag asks it to stop at the start. It only does this when `getPlayerTutorialComplete(null)` is false. That way a run reloaded from a saved folder, where the tutorial is already done, boots straight through.

The player routine waits for each step by looking at the last `TutorialBase` under `hud.Tutorial`. It also requires the `TutorialMenu` banner window to be active with non-empty text. The steps in order are:
- The Noggin, answered with the banner's next button.
- The store intro, answered by pressing the shop context button.
- The store's monster step, where I select the MONSTER tab. The store should leave exactly one entry with its sprite's `BoxCollider` enabled, which must be Mossback. I drag it to the screen centre, starting 300 pixels to the left, then press confirm.
- The to-do list intro, answered by toggling the goals menu. The routine then waits for `hud.Tutorial` to go null.

Each wait is bounded: 600 frames for the first step and 300 for the rest. Each has its own failure message, so a hang names the step that failed. The drag helper sets a touch at the start point and sends `OnPress(true)`. It then moves a tenth of the way per frame, sending `OnDrag` with each delta. Finally it clears the touch, sends `OnPress(false)` and lets two frames settle. An optional callback sees each step while it waits for its tap, so a test can inspect state mid-tutorial.

The tutorial test becomes one that boots with `atTutorial: true` and plays the intro with that callback. It records the step type names and checks that `CurrentTutorial` is quest 1 at each step. During the Noggin step it checks that the grid is untouchable and the context bar is disabled. Afterwards it asserts:
- The exact sequence of the four step names.
- Entity 100 is on island 1.
- The quest is completed and the player's tutorial is complete.
- The grid is touchable again.

It then saves and reboots the same run, again with `atTutorial: true`, and checks that completion is kept. The synthetic-set test goes away, because the real intro now covers that path.